Skill and buff code decides whether it is running in the PvP or craft scene by comparing the scene id against bare numbers, 107 and 108. These repeated magic numbers are hard to read and easy to get wrong. Replace them with named scene ids so the intent is clear and only one place has to change if an id moves.

In Skill37, the knockback coroutine attackAndMove starts on the target's status component only under three conditions. The caster must not be in LiveStateDie, the target must be in LiveStatePrepareAttack, and LongExistManager's getSceneId() must not return 107. Skill26, SkillNormal and SkillNormalFlashBoss use the same literal check. Buff and heal code, such as AbsorbDamageAndHealBuff, StealEnergyBuff and FarAttackFlow, checks 107 for PvP and 108 for craft when choosing PvpUiMain or CraftUiMain. I want one named constant per scene on ConstGame, PVP_ID and CRAFT_ID, rather than a local const in each class. These checks are spread across many files, and a per-class constant would only scatter the magic number further.

Behaviour must not change, so PVP_ID has to equal 107 and CRAFT_ID has to equal 108. I also need to search the rest of the project for remaining 107 and 108 literals that compare against the scene id. Some of those files are probably not yet converted. The nearby comment in Skill37 still mentions scene 107, which should stay accurate as long as the value stays the same.

A test should confirm that knockback is still skipped in the PvP scene and still runs in other scenes. It should also confirm that the energy and HP numbers still go to the right UI panel for PvP and craft.